Scanning or tapping a cow id leaves stale state behind in several cases. If I decline the prompt for an id that is not in the herd, the previous id stays on the button and Store stays usable. With a list active, an id outside the list clears the button but Store stays enabled. A listed cow with no herd record gets no cow id. The status label says "Cow In List" even when no list is selected. Store should only be usable for an accepted id, and the status should be accurate.

In processScan, when the id is not in the herd, the user gets a confirmation prompt. Answering No returns right away, so buttonId.Text, cowId and buttonStore keep whatever the last scan left. In the list branch, the not-found path blanks the button and zeroes cowId, but it never disables buttonStore. The found path never sets cowId when cowRec is null, so cowId is filled from shortId only when no list is active, as the doc comment says. The membership test checks the raw shortId string and cowRec.intId. It misses list entries keyed in the normalized form that WorklistUtils.cowKey produces. In the herd-found branch the label is hard-coded to "Cow In List" whatever the value of cows.

I want every rejection path to leave the same state: empty button text, cowId 0 and Store disabled. That covers declining the prompt and an id outside the list. I'll add the cowKey form to the list membership check rather than rework how lists store ids. When a listed id has no herd record, I'll parse cowId from shortId, the same way the no-list path does, and update the doc comment to match. The herd-found label will read "Cow In Herd" when cows is null and "Cow In List" otherwise.

One edge case needs care. Int32.Parse throws on non-numeric input. A list entry stored as a non-numeric string with no herd record would now reach that parse, so I should check whether lists can hold such ids. Tests should cover four cases. Declining the prompt clears the button and disables Store. An id not in the list disables Store. A listed id without a herd record gets a numeric cowId. The label reads "Cow In Herd" with no list and "Cow In List" with one.